The data-layer classes only let subclasses call their data adapter setup and column ordinal lookup. Code outside the class hierarchy needs to run these steps directly, for example to prepare or check a data object step by step, so they must be publicly callable.

Right now every data-layer class, including this Elec one, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and sets up the select and update commands with hand-typed parameters. GetOrdinals reads column indexes from mDataSet.Tables[0] by name. Only code inside the class hierarchy can call them, so outside code cannot run one step on its own. C# requires an override to keep the same access as the method it overrides. So the fix is to make the abstract or virtual declarations in the shared base public, which probably still needs doing, and to change every override to public at the same time. Any class left protected will fail to compile.

I am not adding public wrapper methods. That would double the API and still leave the real methods hidden. The method bodies stay the same. A test should build one of these objects, call GetDataAdapter and then GetOrdinals from outside after a fill, and check that the ordinals resolve. It should also check that a missing required column still throws, as the comment in GetOrdinals says it does.